The Wake-on-LAN code in the SV2Client namespace has misleading names. The unicast retry limit is spelled "Unitcast", and the local port variable is called `wolPort` even though it is the ephemeral source port, not the Wake-on-LAN destination port. Both should be renamed so the code reads correctly and is not misunderstood during maintenance. Behaviour must not change.

In UnitWakeOnLAN each local unicast address gets its own task. That task binds a UdpClient to an IPEndPoint built from the address and a constant 0, which lets .NET pick the local port. It then connects to `destinationAddress` and `port` and sends the packet up to `MaxNumberOfUnitcastAttempts` times, waiting 100 ms between sends but not after the last one. The constant named `wolPort` reads as if it were the magic-packet destination port, yet the real destination is `port`. The typo "Unitcast" next to `MaxNumberOfBroadcastAttempts` also looks like a different concept. I am renaming the constant to `localPort` and the field to `MaxNumberOfUnicastAttempts`. The values stay the same (0 and 3), and the loop bounds and delay condition are untouched.

The field is private static, so every reference is probably inside this class. I still need to search for other uses before renaming. Elsewhere in the same cleanup, an ArgumentException in the address range setter names the wrong parameter and gives the wrong message; that gets fixed alongside this. Since this is a rename, no new test is needed. An existing test of the send count, if there is one, should still see three unicast sends per local unicast address.